The host cannot play the game to its end. No epilogue texts exist for the races, and the management dungeon's final boss room with King Bindrick, his balcony and shadow beam is missing. A test therefore cannot reach the king's room, finish the game, see the epilogue and return to the main menu.

The scene setup method fills the GlobalGameControls by calling one partial method per area: enemies, HUD, saves, then CharacterInPlay. Each area's data lives in its own file as the body of a static partial method. Nothing in that chain sets up the ending, so the races' epilogueTexts are empty, and floor type 2 has no king's boss room. The cheat keys for the management dungeon have nothing to build.

I'll follow the existing pattern. I'll declare a partial DataEnding and call it after DataSaves, with its body in a new file. DataEnding needs the races from characterData and the floor types from worldArrays. It should also run before CharacterInPlay, as the other Data calls do. A new test should press F5 and F2 and check that KingsBossRoom(Clone)/Balcony/Intact/King and the ShadowBeam exist. It should then call FinishGame with bossIsDead true and false, and check the epilogue text, completedEnding (2 or 4), veteranLevel, and the return to the main menu.